The daily recharge activity decides whether it is open using only the start and end times from its config. It ignores any server-side time override for that activity, though the view's title already shows that override. When the two disagree, the activity can appear open or closed wrongly. Open() should respect the overridden times.

Right now Open() in ActivityDailyChargeTypeItem builds isTimeOk straight from Cfg.StartTimeStr and Cfg.EndTimeStr. Its own comment admits that UpdateTitle may take times from ActivityModifyDataHolder instead. So a moved activity shows one window in its title, and Open() still judges it by the config window. I'll ask ActivityModifyDataHolder.Instance.GetActivityTime with cfgId and Cfg.Version first, the same lookup the view uses. If that call returns false, I fall back to the config bounds. The comparison itself stays as it is, with start inclusive and the end reached only when server time exceeds it. The level check and the closed flag don't change. Resolving the time in Open() itself, rather than adding a separate helper, keeps this item alike in shape to the view.

The existing test syncs modify data that moves several cfg ids to a 2024 window. It should also move cfg 301 and push a K_ACTIVITY_DAILY_RECHARGE item for 301. The open-items count then rises to seven, and the assertion that none of them reports Open() should still hold. That confirms the override window is honoured over the config for this type too.